The LDM border reader wrapper calls its native entry points (class initialisation, and setting and getting the build-tile method) by bare names. Those names only resolve if the functions are members of the class itself or something it inherits. The wrappers across this area now reach their native functions through one shared module, so these bare calls no longer point at the right place. SoVRLdmFileBorderReader needs to compile and call into the native side the same way its sibling readers and writers do. Its public behaviour should stay unchanged.

Today SoVRLdmFileBorderReader calls IXLAVIK_LDM_Readers_SoVRLdmFileBorderReader_initClass from its static initialisation path. SetBuildTileMethod and the getter for the build-tile method call their native counterparts the same way, with unqualified names. Around this class, SoVRLdmFileReader, SoLDMReader, SoVolumeReader and SoVRLdmFileWriter now reach native code explicitly through global::Module1. SoVRLdmFileWriter, for example, calls global::Module1.IXLAVIK_LDM_Writers_SoVRLdmFileWriter_initClass. So I'll route these three calls through global::Module1 with the same function names. The global:: prefix keeps the lookup from being captured by anything in the IXLAVIK namespaces. The arguments stay exactly as they are: the unmanaged handle and the BuildTileMethods value.

The other changed files in this group also move their namespace opening above the using directives, so I'll do the same here to keep the layout consistent. With the usings now inside the namespace, the line "using IXLAVIK.LDM.Readers;" sits inside its own namespace and is redundant. I'll leave it in place for now, though it is worth a look. I won't touch the rest of the logic. The GC.KeepAlive calls after each native call still keep the wrapper reachable while its handle is in use. The getter still does an unchecked cast, so a native value outside the enum's range comes back as an unnamed BuildTileMethods value.

It still needs checking that Module1 actually declares these three border-reader entry points with matching signatures. The check in the static initialisation that throws "Unexpected behavior of static constructors." stays as it is. A test should build the border reader, set each BuildTileMethods value, and confirm the getter returns what was set. It should also confirm that class initialisation runs once without throwing.